In the TTA frame decoder the local names mislead. The variable called `bits` actually holds the hybrid filter's shift, the one called `shift` holds the rounding value taken from `Shift1`, and the per-sample value is called `value2`. Anyone comparing the code with the format, or debugging a wrong sample, must translate the names mentally first. The names should say what each value is. Decoded output must stay bit-identical for every sample width.

Right now the frame setup picks a number from `_bytesPerSample` (10 for one and three bytes, 9 for two) and stores it in `bits`. The comment above it already calls it the filter's shift. It then reads `Shift1[bits - 1]` into a variable named `shift`, but that value, 512 or 256, is the rounding term the filter adds before shifting. In the sample loop, the zigzagged residual lives in `value2`. It goes through `Filter`, picks up the width-scaled first-order prediction from `c.Predictor`, and ends up in both `c.Predictor` and `output[i]`. Both helper names are off by one role, and `value2` says nothing at all. That is the whole problem. There is no logic fault here, just names that invite mistakes.

I rename `bits` to `shift`, the old `shift` to `round`, and `value2` to `sample`. I keep every expression and the argument order to `Filter` exactly as it is, so only the identifiers change. `Filter` takes these values by position, so the call stays correct. Its own parameter names still need a look so they match the new meanings and the mismatch does not just move there. The existing comment about the width giving `Shift1[9]` or `Shift1[8]` still reads correctly against `shift - 1`. A test should decode files with one-, two- and three-byte samples and check that the output matches the output from before the rename.